The floating tool window animates each gauge (throttle, prop, mixture, flaps, trim, rudder, aileron, elevator, brake, gear) toward a new value over several timer ticks. The counters and increments behind this have names that match no gauge: the throttle uses "roll" fields, the prop uses a "pitch" counter with a "roll" increment, the gear uses "brake" and "trim" fields, and so on. This makes the stepping code very hard to read and easy to break. Each gauge's animation state should carry that gauge's name, and behaviour must stay exactly the same.

RefreshInstruments works out, for each gauge, a step count and a per-tick increment. Where the current slider value differs from the target, the count is set to defaultStepping and the increment to the difference divided by that count. Otherwise both become zero. Then StepInstruments, the refreshTimer handler, lowers each positive count by one, adds the increment to the slider and redraws it. The logic is sound. The trouble is the naming. The throttle block writes rollIndex and rollValue. The prop block uses pitchIndex with rollTarget, and mixture uses yawIndex with pitchValue. Flaps use throttleIndex with pitchTarget, trim uses flapIndex with yawValue, and rudder uses trimIndex with yawTarget. Aileron uses rudderIndex with throttleValue, elevator uses aileronIndex with throttleTarget, brake uses elevatorIndex with flapValue, and gear uses brakeIndex with trimValue.

This mismatch is a real hazard, not only ugliness. To check that a gauge's count and its increment belong together, I have to trace both files side by side. Names like throttleIndex sit on the flaps gauge while throttleValue sits on the aileron, which practically invites someone to pair the wrong two. Some of the names, such as roll, pitch and yaw, hint at attitude data that these gauges do not show, so they also mislead about meaning.

I'll rename each pair after its gauge, as a count field and a step field: throttleSteps/throttleStep, propSteps/propStep, and so on through gearSteps/gearStep. I'll do the same in the ten computation blocks and in StepInstruments. I considered folding the ten pairs into an array or a small per-gauge struct indexed by gauge. The repeated blocks suggest it, and it would remove the repetition. But that restructures RefreshInstruments and the timer handler together and changes how state is stored, which is much harder to review than a rename. A pure rename keeps every expression, comparison and division untouched, so equivalence can be seen at a glance. Consolidation can follow later on top of readable names.

The edge cases stay as they are, and I'll keep them that way. The division only runs inside the inequality branch, and it divides by defaultStepping, which is probably nonzero. When values are equal, both the count and the step are zeroed, so StepInstruments skips that gauge. Two blocks, trim and rudder, write the check as targetValue != currentValue rather than the other way round. That is equivalent, and I leave it. Each block except the gear block also reuses the shared currentValue and targetValue locals right after, loading the next slider. The rename must not disturb that order.

Beyond this file and the timer handler, the field declarations need the same renames. They probably live in another part of the partial class. I also need to search the project for any remaining use of the old names: rollIndex, rollValue, rollTarget, pitchIndex, pitchValue, pitchTarget, yawIndex, yawValue, yawTarget, throttleIndex, throttleValue, throttleTarget, flapIndex, flapValue, trimIndex, trimValue, rudderIndex, aileronIndex, elevatorIndex and brakeIndex. Any missed reference is a compile error, which is helpful. The bigger risk is a declaration that is renamed wrongly, for example pairing a count with the wrong step in StepInstruments, because that still compiles.

A test should pin down the pairing. For each gauge, set a target different from the slider value and run RefreshInstruments. Then check that only that gauge's slider moves under StepInstruments, that it reaches the target after defaultStepping ticks (within floating-point tolerance), and that it then stops. A second case should set the slider equal to its target and confirm that the step count is zero and the slider does not move.